When an NPC stops moving, stopping does not cancel a pending start timer. While an NPC stands idle in wave range, it can also queue several wave timers, and cancelling only drops the last one. Stopping an NPC and stopping its wave should reliably cancel everything still pending, so no stray delayed action fires later.

The stop routine cancels `_lockTimer` and clears `_target`, but it leaves `_startTimer` running. A start that was scheduled can therefore still fire after the NPC has been told to stop. I'll cancel `_startTimer` and null it the same way `_lockTimer` is handled, just before `_target` is dropped.

The idle wave check only tests `Wave && !_waving && Camera.main`. `_waving` is set when the delayed callback fires, not when the timer is scheduled. So each idle tick inside `IdleWaveDistance` can schedule another `vp_Timer.In` and overwrite `_waveTimer`, orphaning the earlier handles where StopWave can't reach them. Adding `!_waveTimer` to the guard keeps it to one pending timer. I could set `_waving` when scheduling instead, but that would change what the flag means before the wave actually starts. The callback and StopWave probably need to null `_waveTimer` afterwards, or no later wave can ever be scheduled; I still need to check that. A test should stay in range for several ticks, then stop, and confirm no wave fires.